The localization form has three problems. The "Logic elements (CP)" branch of the tree appears or disappears depending on whether the FP logic elements exist, not the CP ones, so it can be missing when CP elements exist or empty when they don't. Pasting several lines into the strings grid loses text: only some pasted cells end up in the underlying parameters and the rest revert to old values. Pasting also writes into read-only cells. Each tree branch should reflect its own data, every pasted value should be kept, and read-only cells should stay unchanged.

In the tree loader, each node is guarded by an Any() check on the collection it tags. The CP logic-elements node is the exception: it checks config2.LogicElements but tags config2.LogicElementsCP. That is a copy-paste slip. The fix is to check LogicElementsCP so the node matches its own data.

The paste loss comes from dataGridViewLocilizebleStrings_CellEndEdit. It defers its work with BeginInvoke because the work changes RowCount and rebuilds every row, but it also reads the cell value inside the deferred lambda. The paste loop sets a cell's Value and then calls the handler directly for each row, so several lambdas are queued before any of them runs. The first one to run rebuilds the grid from currentParams. That overwrites the cells that later lambdas were going to read, so they store stale text. Normal single-cell edits hide this because only one lambda is pending. I don't want to drop the BeginInvoke, since the comment explains why the rebuild must wait until the grid has finished ending the edit. Instead I read the value into val synchronously, before posting, and let the deferred part use the captured string. The empty-string handling stays as it is. The lambda still indexes currentParams by e.RowIndex after a possible RowCount change; that probably deserves a separate look.

In the paste loop, the index column was already skipped for the write, but the handler still ran for it, and read-only cells were written and committed. I'll set the value and call the handler only when the column is past the index column and the cell is not ReadOnly. Tests should check three things. Pasting several lines updates every targeted entry in currentParams. A read-only cell keeps its value after a paste. The CP node appears exactly when LogicElementsCP is non-empty, whatever LogicElements contains.